The "percent" setting in the event streaming config is meant to sample events, but no test says which events get through. With percent at 20, exactly 20 seeds out of every hundred should be sent. The boundary needs pinning so later changes cannot quietly shift it.

The existing tests build an EventStreamingService from the Config helper, which sets "percent" to 100, so every event is sent and sampling is never exercised. No production code needs to change. The service exposes a settable Seed, and the sampling rule probably keys off it, roughly seed modulo 100 compared against percent. I still need to check that against the service code. The question that matters is which side of the boundary is inclusive. The intended reading is that percent N admits N seeds out of a hundred, so seed 20 must be dropped at percent 20 while a seed that wraps to 19 must pass.

I'll reuse Config and simply replace the percent value with 20. Then I set DispatchSize to 1 so each event goes straight to the RecordingSender. Seed 20 covers the exclusive upper edge. Seed 119 checks both the wrap past a hundred and the last admitted value. Asserting that only bet "2" arrives pins both edges in a single test.